The item destroy window no longer matches the inventory dump response it reads. The result values it checks (SUCCESS, NOT_ENOUGH_SHARD, UNKOWN_ERROR, COMPLETE) are not the ones the dump response now reports. The packet's item amount field has also become a narrower type, so assigning the count input to it directly no longer fits. I want the window to build against the current packet definitions and behave as it does now. Each failure result should still show its own message and report Cancel, and only a successful dump should go on to clean up shortcuts and the bag.

Right now, after the dump request, the window switches on inventoryDumpResPacket.inResult. For SUCCESS, NOT_ENOUGH_SHARD and UNKOWN_ERROR it opens an OkWindowExec dialog, with ST_310, ST_311 and a third string respectively. Each dialog then calls m_Result with Cancel and destroys the window. After the switch, anything other than COMPLETE ends the coroutine. The names were misleading, since "SUCCESS" was really a failure dialog. The response's Result set is now OK, NG, NG_NON and NG_EQUIP, the same vocabulary the use-response packet has moved to elsewhere. So the old names no longer resolve.

I map the cases one for one and leave the dialog bodies alone. NG_EQUIP takes the ST_310 dialog, NG_NON takes ST_311, NG takes the third, and OK becomes the only result allowed past the gate. I also update the comments so they name the new values. I could add the old names back as aliases in the enum, but that would keep the confusing "SUCCESS means failure" reading alive. It would also diverge from how the other windows are being updated, so I'm not doing that. The mapping by position is my reading of which failure is which; I should confirm it against the server-side meaning of each code before settling.

Separately, items[0].item_amount appears to be a short now, and m_CountInput.NowCnt is probably an int, so I add an explicit cast. The edge case is a count above short's range, which would wrap. The count input is probably bounded by the stack size, but that bound still needs checking. The same cast shows up in EQUpgradeCheckWindow, and ShortCutManager and ItemDetailWindow move to the new result names too. A test should check three things: each failure result shows its string and reports Cancel, OK reaches the shortcut removal, and the overwritten amount equals the entered count.